Several faults in the automation interface's adapter and attribute handling surface as crashes or wrong results. Walking a parent's invisible child relations fails when a relation has no linked object. Setting attributes on an object uses the wrong adapter's metadata. Converting malformed text, such as a size string with one part or a non-numeric part, throws instead of being treated as "cannot convert". Read-only attributes are counted as set once for every supplied value, whatever its name, so the set count is inflated. All of these should behave correctly and predictably.

In the loop over parentAdapter.InvisibleChildRelation, parent.GetLinkedObject can return null for a relation that has no target. The loop then goes straight into matching that child against relinfo.IncludedTypes. An empty relation simply has nothing to match, so I skip it with continue rather than let a null flow into type matching. In the attribute-setting path, SetTargetAttributes gets m_AdapterType even though a local adapter is in hand, probably the one resolved for domObj. When those differ, the target attributes are looked up against the wrong type, so I pass adapter.

The value conversion only catches ArgumentException. The Size branch splits the text and calls int.Parse on parts[0] and parts[1]. With fewer than two parts this throws IndexOutOfRangeException, non-numeric text gives FormatException, and huge numbers give OverflowException. None of these is caught, and the comment even documents the throw as expected. Each should follow the existing "cannot convert" rule and yield null. I add separate catch clauses with the same body, so unrelated exceptions still surface, and I update the comment.

The read-only check sits inside the loop over attributeValues but never compares names. A read-only attrInfo therefore bumps attrsSet once per supplied value and never reaches the name match. I make it fire only when the names match, and break, because that attribute is dealt with. Read-only attributes the caller did not pass no longer count. Tests should check that a relation with a null link is skipped, that "{10}", "{a, b}" and an overflowing value each convert to null while "{Width=10, Height=11}" still gives Size(10,11), and that attrsSet counts a read-only attribute exactly once when named and not at all otherwise.